On a first start, two things break before the background fetches finish. A channel that the recorder's channel service reads back from the cache carries its stream but no play object, so the player cannot find a stream to play. Likewise, when comments are on, the player starts the NicoNico agent as soon as the picture buffers. If the comment channels are still loading at that moment, no comment feed ever arrives. Both cases should work: cached channels should play, and the comment feed should start once the channels arrive. The tests should cover both situations.

At present, the channel-play test only checks channels that have come through a full fetch, and those always have a play object. The comments test calls SetNicoNico and then waits until NicoChannelCollection holds three channels with filters loaded. Only after that does it call agent.start. That order hides the real first-start case, where the player starts the agent immediately and nothing has been loaded yet.

I see two causes. First, the stream lookup (GetResForPlayEx) takes item.PlayObject directly, and a cached Channel has resVal but a null PlayObject, so the lookup comes back empty. Second, NicoNicoAgent.start looks up its feed channel in NicoChannelCollection at the moment it is called. The fetch in GetNicoChannels empties that list first, so a start that lands during the fetch finds nothing and gives up.

For the stream, I will attach a play object on demand when the item is a Channel without one, using PxVideoPlayerManager.AttachChannelPlayObject. I prefer that to making the cache store play objects, because the lookup is the single place that needs one. For the agent, I considered restarting it from NicoUpdate when the list lands, but that would start the agent even when nobody asked for it. Instead I will keep the fetch as a field. A start that finds the fetch unfinished will continue it on TaskScheduler.Default and return. Because the field must be set before the task can run and trigger a start, I will construct the Task first and then Start it, rather than assigning the result of Task.Run.

The edge cases concern stale continuations. A stop, or a second start (which calls stop first), must cancel the pending continuation. So I will add a stop counter that stop increments, and the continuation will only proceed if the count is unchanged. start calls this.stop() before it captures the count, so its own stop does not cancel itself. A second start during the same fetch bumps the count, so only the latest start goes through.

In the test, I will add a CachedChannel helper. It takes the StandInRecorder's ChannelService and calls Initialize, as a new start would. It then waits up to five seconds for a Loaded event containing the service id, and returns GetCanPlayChannel for it, or null if no such event arrives. Since the save finishes after the fetch, the caller retries with WaitUntil. The test then checks that PlayObject is null and that GetResForPlayEx still yields the live URL for 1024. For comments, I will hand the service a fresh empty ObservableCollection before SetNicoNico. On its Reset event, which the fetch probably raises when it clears the list, I will call agent.start. That puts the start exactly inside the fetch window.

The test should pin down that IsEnabled and AppNicoChannelNumber are set. It should also check that at least four comments arrive, that the collection ends with three channels, that the channel name is "NHK 総合", and that the first comment is "good evening". The later part of the test, switching the comment channel while comments are on, stays as it is. The onEnabled handler also stays, though I should look at whether it now overlaps with the Reset-triggered start.